The scene builder that assembles the test world — the game, world and levels, parallax, camera, runner, UI screens and spawn pools — reaches its scene-building helpers through a one-letter alias, `K`, declared at the top of the file. Anyone reading or searching the builder has to remember what `K` means. Searching the project for uses of `SceneKit` also misses every call in this file. I want the builder to refer to the helper class by its real name everywhere, with no alias. The scene it builds and what it does must stay exactly the same.

At present the file opens with `using K = RunMoRun.SceneKit;`. Every helper call goes through that alias: `K.Add<T>`, `K.Object`, `K.Rect`, `K.Set`, `K.Get`, `K.Fill` and the `K.Blank` sprite. This covers `Build` and the small static builders `Level`, `Box`, `Item`, `Background`, `Screen`, `Top` and `PowerButton`. The alias saves keystrokes in a file that calls the kit constantly. But it hides the class name from readers and from plain text search. A one-letter identifier also reads like a loop variable or a generic parameter, not like a static utility class.

The file declares `namespace RunMoRun`, and the alias points at `RunMoRun.SceneKit`. So inside the namespace the bare name `SceneKit` already resolves to the same class. That means dropping the alias directive and writing `SceneKit.` wherever `K.` appears is enough; no new `using` and no qualification are needed. I still want to confirm that nothing else in the file or its imports brings in another type called `SceneKit`. If one did, the bare name would become ambiguous where the alias never was. The imported namespaces include Malee.Pooling, UnityEngine, UnityEngine.UI and UnityStandardAssets.ImageEffects, so a compile is the real check.

I considered a shorter but more meaningful alias, such as `Kit`. That only moves the problem: search for `SceneKit` would still miss these calls. I also considered wrapping the calls in local helpers, which adds indirection for nothing. Spelling out the full name costs some line length, and a few lines get long, for example the nested `SceneKit.Set(SceneKit.Rect(...).GetComponent<ShareButton>(), ...)` call and the progress-bar icons lambda. Those lines were already long, so I won't reflow them.

The change has to be complete within the file, or the build breaks once the alias is gone. There are some easy-to-miss spots. One is the `K.Blank` property, used both for the `CharacterShadow` sprite and in `Background`. Others are calls inside lambdas: the progress-bar `Select` that builds icons, and the `icons` projection over `powers`. There is also the local function `Prefab`, which calls `Set` on particle systems. Then there are nested calls such as `SceneKit.Rect("value", SceneKit.Rect("cost", ...))` in `PowerButton`, and the `foreach` that fills every screen after the first. Any `K` left behind is a compile error, not a silent behaviour change, so the compiler will catch misses. The `Keyframe` identifiers in the camera curve start with K but are not the alias; I must not touch them. The same goes for string arguments such as "Player", so a blind text replace is risky and I'll edit only the `K.` prefixes.

Nothing outside this file needs changing. The alias was a file-local `using` directive, so no other file could have depended on it. Other files that use `SceneKit` are unaffected.

No runtime behaviour is meant to shift, so the test is that the built scene is identical. After `Build(definition)` runs, the hierarchy should be unchanged: object names, layers, the reflected field values set through `Set`, filled references, the screen list with `gameScreen` as default, and the spawn prefab array. An existing test or play-mode check that builds this world and plays the intro should pass untouched. A quick look for any remaining `K.` tokens in the file confirms the rename is complete.